Scene 0 currently builds nothing. At startup the console host therefore shows an empty screen. There is no main menu, no way to pick a training mission, a story chapter or the two-player duel, and no options screen. The objects that the game scripts expect to find before any map loads (managers, capitals, camera, music) are also missing. The menu needs to be built so it can be driven through the host's commands the way a player would use it: opening the layers, choosing missions, seeing their names, descriptions and goals, and changing options. Everything after the menu depends on it.

Right now the scene-0 builder is an empty method. When the host starts, it loads scene 0 and nothing exists, so EkranStartowy, Menu and the managers are all absent. Every script that reaches for them has nothing to find. In the game these are the DontDestroy roots held in doWłączenia: the first holds the managers with the capitals, trees and camera and is hidden in the menu, the second is the options screen, and the third is the music. They have to survive later scene loads, so they must be created here.

I'll build the three DontDestroy roots before EkranStartowy. The order matters because EkranStartowy.Start hides doWłączenia[0], and that root's own Start should run first. Under the game root I'll create MovementManager, TurnAndGame, Rozpoczecie, Drzewka, ManadzerWalki, the camera with a Camera component and the MainCamera tag, and two Stolica objects. I'll then wire their cross-references by hand: movMan, manadzerTury, start, muzyka and so on. The HUD will be an inactive object that Rozpoczecie turns on at a map's start. MusicManadzer gets five playlist sources and eight effect sources under the music root.

I could create every UI child by hand, but there are dozens of fields. Instead I'll lean on the shared builder helpers. Pole fills a single field with a freshly named child under a chosen parent, so buttons land under the layer that shows them. Wypelnij fills whatever is left the way the editor would: empty strings, arrays at given lengths, and UI children. Doing it this way also keeps names predictable, as owner.field[index]. The tests and the host's button list depend on those names, for example EkranStartowy.misjeTreningowe[2] and EkranStartowy.rozdziały[4]. The array lengths I give Wypelnij, such as gracze at 2 and wprowadzenieFrakcji at 3, have to match what the scripts index. I'll need to check each of those against the script code.

The mission data lives in public tables. There are three trainings, whose names are also their scene names, using scenes 1 to 3. There are five chapters on scenes 9 to 13, and one duel on scene 4 for two players. Each becomes a Misja component carrying its description, goals, player count and scene number. Chapters and the duel get empty goal arrays rather than null. The menu's text panels, the patch notes, the credits and both leaderboards get a Text child, so showing or hiding them becomes visible on the host's screen. The options Menu gets its menuScreen and a panel for saves, both inactive. Its interface-size slider runs from 0.5 to 2 and starts at 1, and the chat panel is switched off.

Edge cases need care. Layers other than the first must start inactive, or their buttons leak into the clickable list. celeMisji has three slots, but Oblezenie has only two goals, so the third must stay empty and not appear. Outside this file, the host has to run one frame after loading scene 0 so the Start methods take effect before the first screen. The screen dump also needs to print sliders, toggles, dropdowns and input fields so the options can be observed.

Tests should cover three things. First, the layer navigation: graj opens the second layer, each of trening, opowiesc and pojedynkek shows its list and hides the entry button, and each back button restores it. Second, picking Oblezenie shows its name and its second goal but no third goal slot. Third, the right leaderboard shows for the right mission, choosing a chapter sets opowiesc on the turn manager, and the duel shows its description. The options should change volume, speed, scale, tutorial and chat.